Actors can't be made to play a show clip, such as a model being clicked on or a victory pose, and they can't wander around their spawn point while idle. Changing an actor into either of those states currently does nothing. Both should work for every actor, the same way Born, Relife and SimpleAnim already do.

Today `_InitStates` in `Actor` registers the base set of states, which includes Born, Relife (reusing `ActorStateBorn`) and SimpleAnim. Nothing is registered for `EActorState.Display` or `EActorState.Patrol`, so a `ChangeState` call to either one can't reach a state object. The state classes `ActorStateDisplay` and `ActorStatePatrol` exist to be used. I'll register them here with `AddState`, next to SimpleAnim. Doing it in the base method, not in a subclass override, gives monsters and players both states. I'll also fix the doc comment to say "every actor" instead of "every fighter", since that's what the method covers.

Tests should pin down the following. A display of a clip refuses an unforced Move while the clip plays, then moves on. With an idle anim set, the display loops and stays in Display until something changes it. A patrol with a radius of 4 stays within that distance of its spawn, keeps to Patrol, and refuses a second Patrol request. Whether that refusal comes from the state itself or from the machine probably needs a look in `ActorStatePatrol`.